The private-key loading code declares locals it never uses: a MemoryStream and StreamWriter that are created and never written to or disposed, and a stream length that is computed and never read. They should go, so the code is easier to read and compiles without warnings.

In the path that calls PrivateKeyFactory.DecryptKey, mem1 and stm1 are created right after decryption. The PEM round trip works through the StringWriter sub, so those two writers are dead weight and are never disposed. In the manual ASN.1 decoder, lengthStrem takes mem1.Length and nothing reads it. The BinaryReader over mem1 does the actual parsing, so that mem1 has to stay.

I am deleting the unused declarations rather than wrapping them in using blocks, because nothing needs them. Wrapping them would only keep clutter around. The decoder's mem1 is a separate local in another method, so it is not affected. Behaviour should not change: the exception routing described in the comments, and the fallback when the cast fails, stay as they are. A test should confirm that a valid key still loads, and that a wrong password still produces the message ending in '*'. This goes along with the other small cleanups, such as using int? for nullable ints and simplifying fully qualified Firmante names.